Unit codes and file names are taken from paths by cutting at the last backslash. When a path contains forward slashes, the wrong text is taken, or the whole path is kept. Names should come out correctly whichever separator the path uses, so codes still match and summaries stay right.

In STAT_Summ the unit code is the text after the last "\" and before the first "." of each file path. The same cut-at-last-backslash pattern is used elsewhere, for example in Stat_LoadDD, STAT_VV, STAT_Format, STAT and the classifier forms. When a path uses "/" as its separator, LastIndexOf("\") returns -1 or an earlier backslash. Substring(+1) then keeps a directory prefix, the "." search can land inside a folder name, and A_ScanS compares the wrong code. The same risk applies to the summation loop near s_Path_File.

I will look for either separator with LastIndexOfAny on "\/" and leave the rest of each expression alone. That way the -1 case (no separator, so the whole string is used) behaves as before, and so do the places that keep the separator or take the directory part. Normalising the path first would be another way, but it touches more code. Joins that still append "\" stay as they are. A test should feed mixed-separator paths and check that the same unit codes come out.